The client task manager keeps a dictionary of tasks keyed by id, and tasks can be added or finished from background threads as well as from the UI thread. Today that dictionary is read and changed with no coordination between threads. Concurrent adds, finishes, clears or lookups can therefore corrupt it, throw, or let a duplicate id slip through. Then a task could show two bubbles, or its finished event could fire twice. The dictionary's bookkeeping needs to stay consistent under concurrent use, and the existing once-per-id guarantees need to hold.

At present, the add path checks m_dicAllTasks.ContainsKey and then calls Add as two separate steps. The finish path checks ContainsKey and then calls Remove the same way. ClearTasks calls Clear, and FindTaskById pairs ContainsKey with an indexer read. None of this is synchronized. The comments already say adds may arrive from other threads and get marshalled to the dispatcher, so the dictionary itself is touched off the UI thread. Two threads adding the same id can both pass the check, and the second Add throws. Two threads finishing the same task can both pass the check, which breaks the promise in the comment that the event fires at most once per task. Dictionary is also simply not safe for concurrent writes.

I will lock on m_dicAllTasks itself around each check-then-act pair, so the test and the mutation happen as one unit. The lock also goes around Clear and around the lookup in FindTaskById. The lock covers only the dictionary work. The dispatcher marshalling and the updates to AllTasks and TasksCount stay outside it, because holding a lock across a synchronous Send-priority dispatch invites deadlock with the UI thread. A ConcurrentDictionary with TryAdd and TryRemove would also fit, but a lock keeps the current types and the current code shape. In ClearTasks, AllTasks.Clear still runs outside the lock and on whatever thread calls it. That probably deserves its own look.

A test should add the same id from many threads at once and check that exactly one task is stored and no exception is thrown. It should also finish one task from several threads and check that the finished event fires once.